The window tests can only answer dialogs in fixed ways: OK for the load dialog, queued names for text dialogs, queued paths for file dialogs, a set result for the update dialog, and No or close for message boxes. A test cannot fill in a dialog's fields, press a particular button, or handle a dialog that opens another one. Message box texts and the name a file dialog offers are lost, and a failed assertion inside a dialog never reaches the test. Mono's file dialog can also hang when it is answered right away. Tests need to drive any dialog and see these details, so the dialog-heavy jobs of the main window can be covered.

Today Dialogs runs a 20 ms timer on the window thread and answers each modal form it finds according to its type. LoadImage gets OK, TextEditDialog takes names from Names, the update dialog records its text boxes in Updates and gets UpdateAnswer, MessageBoxForm records its caption in Boxes and is answered with No or closed, and Mono's CommonDialog forms get the next path from Files. Anything else, or anything needing more than one fixed result, cannot be handled. The jobs I want to test next open dialogs such as the registration dialog or the load dialog with options, and the test must set controls on them and press specific buttons.

I'll add a queue of Action<Form> answers. When one is queued and the modal form is neither a file dialog nor a message box, the next answer goes to that form. Those two kinds keep their built-in handling, because their answers already come from Files and the No/close rule, and a queued answer taking a message box would break that. I'll run the answer through dialog.BeginInvoke and not inside the tick. Mono's timer does not tick again while its handler runs, so an answer that presses OK and causes another dialog, such as a message box or the same dialog again, would stall if it ran in the handler. While the answer waits, the dialog goes into an _Answering list so later ticks leave it alone. Otherwise the same form could be given two answers.

An exception inside an answer happens on the window thread, inside a modal loop, and a test would never see it. So I'll catch it, keep the first one in Error, and set the dialog's DialogResult to Cancel so the handler can return. Then Window.Show checks Error after body finishes and rethrows it with ExceptionDispatchInfo, which keeps the original stack trace for the test. Only the first error is kept, because later failures are probably caused by it. The finally block takes the dialog off _Answering in every case.

Tests also need to know more about what was shown. For message boxes I'll add the text to a new Texts list next to the caption in Boxes, read from Mono's msgbox_text field through Window.Get. For file dialogs I'll add the name already in the file name box to Offered before I overwrite it. That checks the suggested file name a save offers.

The file dialog has a separate problem. Mono builds thumbnails of the folder's images on its own thread, and closing the dialog while that runs can deadlock. I'll keep a per-form first-seen time in a _Shown dictionary and not answer until half a second has passed. I'll remove the entry once the dialog is answered, so the same form object, which Mono shows again, starts a new wait next time. A shorter or variable delay might work, but a fixed half second is simple, and the cost only applies when a file is actually queued.

The doc comment on Dialogs needs rewriting to give the new order: progress box, file dialogs, message boxes, then queued answers, then the old defaults. A test should queue two answers for a dialog that opens a message box and then returns. It should check that both answers are used, that Boxes and Texts hold the expected caption and text, and that a failing Assert inside an answer makes Window.Show fail instead of hanging. Another test should drive the load dialog's options through a queued answer and check that they reach the merge.